The SNR update only fires when the chart title matches a string literal, "IR Power (P-U)", typed inline in the controller. If the chart that SNRCalculator works on is ever renamed, this check silently stops matching and listeners get no SNR updates, with no error. The chart name should come from one shared definition that sits with the SNR calculation, so the two cannot drift apart. While in the file, a stray double semicolon in Autofocus and two redundant casts on the stacking value should be tidied up, with no change in behaviour.

Today, when a chart transaction comes in, the controller raises OnSNRUpdate only if the transaction's Title equals the inline literal "IR Power (P-U)". That literal is duplicated knowledge: the chart's identity belongs to the SNR logic, but the match lives in the controller. I want SNRCalculator to own the name as a constant, CHART_NAME_FFT, and the controller to compare against it. I am not adding a flag or chart type on the transaction, because the existing protocol already tells charts apart by Title. A constant keeps that contract and simply removes the duplication.

The edge case is the constant's value. If it is not exactly "IR Power (P-U)", the comparison is still case-sensitive and exact, so SNR updates would quietly stop. I need to check that the constant matches what the instrument actually sends. I should also search the rest of the project for other copies of the literal and point them at the same constant. The name CHART_NAME_FFT suggests FFT while the title says IR power, so it is worth checking that it really names this chart and not another.

The cleanups are minor. Autofocus sets Compensation to ScannerFractionality | GravitationalDeflection with a trailing empty statement, which I drop. In the two measure setups, Stacking gets (int)nStacking. The cast is only redundant if nStacking is already an int, so I should confirm both parameter types before removing it. A test should feed a chart transaction titled with SNRCalculator.CHART_NAME_FFT and check that OnSNRUpdate fires, send a chart with a different title and check that it does not, and assert that the constant equals the title the instrument emits.